When grid starter lines are picked with a spacing greater than 1 and a non-zero offset, the chosen starts are evenly spaced on one side of the middle row or column but mirrored on the other. The gap across the middle is wrong, so the pattern is not periodic. Offset should pick one residue class of start positions, applied the same way on both sides of the middle.

Each start-picking loop keeps an index when Math.Abs((ind - mid) % rf) == offset, where mid is cDim / 2 or lDim / 2. In C# the % result takes the sign of the dividend. So for indices below the middle the remainder is negative, and taking its absolute value picks the mirrored class. With rf = 3 and offset = 1, index mid + 1 matches, but so does mid - 1, whose true residue is 2. The result is symmetric about the middle instead of a steady step of rf. Offset 0 is not affected, which is probably why this went unnoticed.

The fix is a true non-negative modulo, ((ind - mid) % rf + rf) % rf == offset. An offset of rf or more still never matches and still gives an empty list, and I keep the comment saying so. A negative offset never matched before and still doesn't. The same test sits in four loops: two counted from the middle column and two from the middle row. All four need the same fix so rows and columns stay consistent. A test should use rf = 3, offset = 1 and an odd dimension, and check that consecutive kept indices are exactly rf apart across the middle.